The home tests wire every dialog, the toast, the gift button, the online chest and the home screen by hand, one field at a time, under names that differ from the field names. Whenever one of these components gains a UI field, the tests fall behind, and the component runs against a null reference that the real prefab would fill. The tests should build these objects the way the prefab holds them, with every empty UI field given a child of the same name. The home snake test should also check that the snake stays inside the configured map bounds while it wanders, not only that it moves.

Today `Home()` builds the scene piece by piece. It adds a `UIToast` and sets its `label` by hand. It pulls the `ChestDlg` and `CollectDlg` back out of their prefabs and assigns `lblOpen`, `flash`, `btnOpen`, `btnMul2`, `btnSkip`, `lblCoin` and so on. It does the same for the gift button's label, for `act.uiParticle`, for every `UIHome` field, and in `Chest()` for `OnlineChest.lblTimer`. The child names ("open", "coin", "red", "timer") do not match the fields. Any field nobody remembers to set stays null. That is the weak spot: each new `Text` or `Image` on these components means another hand-written line in the tests, or a failure that has nothing to do with what the test checks.

I want one small generic helper, `Fill<T>`, that walks the public fields of `T`. For each field of type `Text`, `Image`, `Transform` or `GameObject` that is still null, it creates a child GameObject named after the field, with a `RectTransform` and either a `Text` or an `Image`. It then assigns the component, the transform or the GameObject to the field. `Dlg<T>` runs it on every dialog, which covers the chest and collect dialogs without a per-dialog block. The toast, the gift button, the home screen and the online chest are built through it as well. `LoopTests` already has a deeper, recursive `Fill` with depth limits, but it is private there and creates components of any type. For the home tests I would rather keep the set to the four UI types these prefabs actually hold, so nothing unexpected, such as a nested `UITheme`, gets built.

There are limits I have to respect. Since `Fill` uses `typeof(T)`, `Dlg<UIDialog>` fills only base-dialog fields. That is fine because the generic `lay*` prefabs need nothing more. It skips fields that are already set, so I must call it before wiring anything custom or accept that it runs first. `toast.canvas` is a `CanvasGroup`, which `Fill` ignores, so it is still set afterwards. `Fill` does not recurse. The "flash" image under `lvlProgress` therefore still has to be added by hand after `Fill` has created `lvlProgress`. `GetFields()` also returns public static fields, and these components probably have none of those four types, but that is worth a look.

There are smaller changes in `Home()`. `act.uiParticle` can simply be the act's own transform rather than a throwaway child. `res.gameObject.SetActive(true)` moves up to follow the dialog registration, before the gift logic is created. The header comment changes: the chest dialog is no longer wired by hand in the home setup, and `SnakeAct.OnCreate` is now exercised on the example's scene, not in separate scene tests here.

In the `CharacterHome` test, the body parts are probably only built once the object has started. So I step the engine once after creating it, before counting the 20 renderers and checking their colour. The movement check also gets stronger. After `Advance(10)` the position must differ from the start, and it must equal `cfg.mapMinMax.ClosestPoint` of itself. That is an inclusive way to say the snake is still inside the 40×10×40 bounds.

The tests should pin down that each dialog, the home screen, the gift button and the online chest come up with no null UI fields, and that they behave as before once those fields are filled by name. The home snake test should show that the snake both wanders and stays within the map bounds.